Error bars from multiplying or dividing two PhysicalValues are wrong. When both operands carry an error, the combined error comes out as the relative error of the result, not an absolute one. For example, (2 ± 0.2)·(4 ± 0.4) reports about 0.141 when it should be about 1.131. Division also treats the divisor as a plain factor, and when units are converted it takes the error from the unconverted divisor. The result should carry the absolute Gaussian error for products and quotients. For instance, (2 ± 0.2)/4 should give 0.5 ± 0.05. Any computed uncertainty downstream depends on this.

PropagateErrorsMultiplication serves both Multiply and Divide. The remark on it says division is the same case because both share one formula. When both operands have errors, it returns the square root of the summed squared relative errors, (e1/v1)² + (e2/v2)². That is a relative error, but the caller stores it as the absolute error of the new PhysicalValue. For 2 ± 0.2 and 4 ± 0.4 the comment in the code itself admits the answer is about 0.141. Divide passes value2 straight in as the second factor, so the divisor is treated as if it multiplied. In the branch where both values have units, the divisor is converted into value1's unit, but the error still comes from the unconverted value2.

I want to fix this at the formula, not add a separate division helper. For a product, the absolute error is the square root of (e1·v2)² plus (e2·v1)², and that is what the both-errors branch should return. For 2 ± 0.2 and 4 ± 0.4 that gives about 1.131. Division then becomes multiplication by the reciprocal. Each Divide branch passes 1.0 / value2, or 1.0 / value2Conv in the unit-bearing branch, so the converted divisor is used, as Multiply already does. This relies on the existing scalar-divided-by-PhysicalValue operator scaling the error of the reciprocal correctly. Existing tests already check that 20 / value gives the expected error, but it is worth confirming it does not itself recurse into the broken path.

The remark on PropagateErrorsMultiplication and the comment in its final branch need rewriting. The stale comment in Divide about using the unconverted divisor should go. The branches where only one operand has an error are probably already absolute, of the form error·other value. They still deserve a look, because the reciprocal is now what gets passed in. Signs do not matter, since every term is squared. A zero divisor already produces an infinite quotient, so an infinite error is no new problem.

A test should pin down the cases with numbers. Multiplying 2 ± 0.2 by 4 ± 0.4 should give 8·0.1·√2. Dividing them should give 0.5·0.1·√2. Dividing 2 ± 0.2 by an exact 4 should give 0.05.